The backing fields in this device-description class have short, meaningless names such as nm, nn and oa that say nothing about the properties they hold. That makes the getters and setters hard to read and easy to mix up. A few spots also carry noise: a literal offset where a named base is already used elsewhere, a parameter called "desc" that is really the destination buffer, and redundant casts. I want the class cleaned up so each field's purpose is obvious from its name. Public properties, defaults, change notification and byte encoding must all behave exactly as they do now.

Every settable property in this class follows one pattern. It has a private backing field, a getter that returns it, and a setter that returns early when the value is unchanged and otherwise stores it and raises PropertyChanged via nameof. The fields are named nm, nn, np and so on through ot, and you can only tell which is which by reading the property that wraps them. Reviewing ConnectionState, InputCount, CustomerCode, the chip and platform ushorts, and the two lists means keeping a mental lookup table. I'll give each field a camelCase name that matches its property. That covers connectionState, inputCount, customerCode, showEQCount, btClock and the rest. For the two list fields I'll use inputTypeSettingList and positionSelectList, because the public properties are already the lowercase inputTypeSettings and positionSelects and would otherwise clash. Lock gets locked.

This is purely a rename, so the initializers have to carry over unchanged. The EQ module mask starts at 31, OnlySetId and OTGChargable start at true, and the input-type list starts as a new empty list. The equality checks stay as they are: == for value types, ordinal string.Equals for strings, and object.Equals by reference for the lists. Because the event names come from nameof on the properties, not the fields, nothing a listener sees changes. I'm deliberately not fixing the InputCoundMax spelling. It is a public name, and bindings or callers probably depend on it. Only the private field behind it becomes inputCountMax.

A few small things sit in the same file. In SetValueFromBytes the byte index is computed as (disp - 0x1000) * 2. Meanwhile fillUShort and its comment already use (disp - DISP_BASE) * 2. I'll switch the reader to DISP_BASE so that reading and writing share one definition of the slot. Before doing that I need to confirm DISP_BASE really equals 0x1000. If it doesn't, the change shifts every read. fillUShort's first parameter is named desc, but it is the buffer being written. That reads like the description object used nearby, so I'll rename it dest. In ToBytes, the loop declares disp as 0, pulls InputType into a local, and then assigns getDisp's result. That collapses to a single initialization with no change in meaning.

The assignment its.Position = (sbyte)desc.InputPositions[inputType] carries a cast. It is probably redundant because the dictionary's values are likely already sbyte, which I need to check before dropping it. If they were int, removing the cast would fail to compile rather than change behavior silently, so the compiler guards this. In the setting class, the default position is written as (sbyte)-1. The constant -1 converts implicitly, so the cast can go with the same value.

One risk is anything that reaches these fields by name rather than through the properties, such as reflection, a serializer configured for private fields, or persisted settings. That still needs a search across the project. If something does it, it probably expects the old names and would need updating too. Otherwise the rename stays inside the file.

Tests should pin down behavior that must not move. Round-tripping a populated instance through ToBytes and SetValueFromBytes should produce identical bytes and values. That includes the position encoding, where a stored 0 means unused with Position -1 and any other value is the position plus one. Assigning an equal value should raise no PropertyChanged, and a different value should raise exactly one event with the property's name. A fresh instance should report ShowEQCount 31, OnlySetId true and OTGChargable true.